The customer-collection screen (CobrosForm) and the supplier-payment screen at the till (PagoProveedorCajaForm) each carry their own private copy of the same logic. Each keeps the grid of open documents with their balances and which ones are ticked. Each decides which documents an amount goes to: the ticked ones, or all of them if none is ticked. Each then spreads the amount oldest-first, up to each document's balance. The two copies can drift apart, and a fix in one can be missed in the other. Both screens should share a single definition of this behaviour, with no visible change for cashiers.

Today CobrosForm declares a private Renglon, a DocumentoAbiertoDTO plus a Selec flag, and a private RenglonesCobro list with a SaldoPendiente property that sums the balances of the selected rows. When charging, it builds `destino`: the selected rows if any are selected, otherwise every row, kept in grid order. It checks the amount against the sum of their balances. It then walks `destino` and emits an AplicacionDTO per document, taking Math.Min of what remains and the document's Saldo, and stops once nothing remains. PagoProveedorCajaForm has the same thing again under the name RenglonesPago. The only differences are the warning text and the API it calls afterwards.

Both copies share the same list type, the same rule for choosing the target documents and the same split loop, so the duplication is the real problem. I'll pull them into one Friend class, RenglonesConSaldo, that inherits List of its nested Renglon. The class keeps SaldoPendiente as it is, gains a Destino() method for the "selected, or else all" rule, and a Shared Repartir(destino, importe) that returns the list of aplicaciones. I considered only sharing Renglon and leaving the loop in each form. The loop is exactly where a subtle bug would hurt, since it decides how much goes to which document, so it belongs in the shared piece too. Repartir takes the destination list rather than reading from the instance. That lets each form keep computing `cubre` from the same list it passes on, so the over-amount check and the split stay consistent.

The edge cases have to behave exactly as before. With nothing selected, everything is eligible, in the order rows were added. Both forms add them sorted by Fecha, so "oldest first" depends on the callers keeping that OrderBy. An amount that runs out partway through stops at the next document with `resta <= 0D`, so no zero-amount applications are created. An amount larger than the total balance is still rejected by the forms before Repartir is called, so Repartir itself never has money left over. A document with a zero or negative Saldo would still be handled by Math.Min the same way as today.

Each form's private classes go away. The field becomes New RenglonesConSaldo, and row creation uses RenglonesConSaldo.Renglon. Any other place in the two forms that touches Renglon, Selec or SaldoPendiente, such as grid checkbox handling or totals labels, probably compiles unchanged because the member names stay the same, but I'll check. The class is Friend, so it has to live in the same project as both forms.

A test should cover Destino with no rows selected (it returns all, in order) and with some selected (only those). For Repartir it should check an amount smaller than the first balance, an exact total, an amount that ends partway through the second document, and that no entry appears once the amount is used up.